When a rotated FontLine is moved to a new position after it has already been rendered, it no longer turns about its rotation pivot. It ends up transformed differently from an identical line first drawn at that spot. A moved line should render the same as one placed there from the start.

The position setter in the shim stores the new position and sets m_matrixDirty, but it leaves m_rotationDirty alone. The cached rotation matrix holds the pivot's offset from the position, so once it is computed at the old position it stays stale after a move. The composed m_transformMatrix then rotates about the wrong point. Changing rotation or rotationPivot probably already marks rotation dirty; position is the missing input. The fix is to also set m_rotationDirty in the position setter, with a comment saying why. I'm choosing that over recomputing the rotation on every render, because the dirty-flag caching is deliberate. Whether the other setters handle their flags correctly still needs a look.

The test builds two identical lines with the same pivot and a 90-degree rotation. It renders one at an initial position, then moves it. The other line is placed directly at the final position. Both render, RenderRequest is flushed, and the test asserts that their m_transformMatrix values are equal.